Support for PIT-36 and PIT-36S is being added, and both need the same residence-address structures (Polish or foreign address, `rodzajAdresu` "RAD") that PIT-28 already has. Today those address types live only inside the PIT-28 schema code, so the new forms would have to copy them. The address types should be defined once and used by all forms. The Polish address's country code should use the same country-code enumeration as the foreign address. PIT-28 output must keep working, and its attachment elements must serialize under the element names the attachment schemas expect.

Right now the PIT-28 schema classes define `TOsobaFizyczna1AdresZamieszkania`, `TAdresPolski` and `TAdresZagraniczny` themselves, all with `XmlType(Namespace = AdapterCore.ETD)`. The address choice is an `Item` mapped to `AdresPol` or `AdresZagr`, and `rodzajAdresu` defaults to "RAD". These shapes come from the shared ETD namespace, not from the PIT-28 template. The new PIT-36 and PIT-36S classes need exactly this shape and even subclass the address type (as the spouse address and the `TOsobaFizyczna2AdresZamieszkania` variant). Copying the classes into each form namespace would spread identical ETD type definitions around for no benefit.

So I am moving the three classes into the shared `eDeklaracje.Schemas` namespace, next to the other common definitions such as the PESEL enum and the PIT-D form codes. `eDeklaracje.Schemas.PIT28` sits inside that namespace, so the PIT-28 code that refers to these names should still resolve them without new usings. Every other place that refers to them by their fully qualified PIT-28 name still needs a look. One real difference comes with the move. The shared `TAdresPolski.KodKraju` becomes a `TKodKraju`, matching the foreign address, where the PIT-28 copy used a plain string that defaulted to "PL". That default goes away. Any code that fills a Polish address now has to set the country code itself, probably to the PL enum value, or the serialized address will carry whatever the enum's default member is. I need to find those call sites and fix them.

While I'm in `DeklaracjaZalaczniki`, I'm dropping the explicit hyphenated element names on the attachment properties ("Zalacznik_PIT-D", "Zalacznik_PIT-2K", "Zalacznik_PIT-O", "Zalacznik_PIT-28A", "Zalacznik_PIT-28B"). The namespaces stay as they are, including the PIT-D and PIT-2K URIs and the `WZOR` constants of the PIT-O, PIT-28A and PIT-28B headers. After this, `XmlSerializer` takes the element names from the property names. I should confirm against the PIT-28 XSD that those names (for example `Zalacznik_PIT_D`, `Zalacznik_PIT2K`) are what the schema really requires. The new forms should reference their attachments the same way.

Edge cases: `Zalacznik_PIT28_B` is an array, so each item becomes a repeated element under the property name. `XmlSerializer` builds a serializer per root type. Sharing the ETD type definitions means one CLR type per XML type, which is cleaner than two classes claiming the same qualified name.

A test should serialize a PIT-28 declaration that has a Polish address and check three things. First, `AdresPol` appears in the ETD namespace with the explicitly set `KodKraju`. Second, a foreign address still serializes as `AdresZagr`. Third, each attachment appears with the expected element name and namespace. Ideally the whole document should also be validated against the official PIT-28 schema.